The device-adjust window looks up its control template and style in the application resources under keys misspelled "DevAdust…". The keys should be spelled correctly and agree with the resource definitions, so the window gets its custom title bar, close button and style.

Right now DevAdjustWnd_Loaded reads Application.Current.Resources["DevAdustWndTmp"], casts it to ControlTemplate, and then calls FindName for borderTitle and btnClose. InitializeStyle reads "DevAdustWndStyle" into this.Style. Both keys drop the "j" that the class name DevAdjustWnd has. If the dictionary has no entry under the key the code asks for, the indexer probably returns null. Then templt.FindName throws during Loaded, and the style quietly falls back to the default. So the lookup keys and the keys defined in the resource dictionary have to match exactly.

I'm fixing the spelling in both lookups so they read DevAdjustWndTmp and DevAdjustWndStyle, matching the class name. This only works if the resource dictionary declares those exact x:Key values. I still need to check the XAML that defines them and any other place that references the old spelling, and rename those too, or I will break things that work today. A test should open the window and confirm that the template resolves, that borderTitle and btnClose are found, and that the style is applied.